When an object is serialized and one of its members is an array, any elements of that array that implement IJSONSerializable go into the output unchanged. They are never turned into JSON objects, their keys are never checked, and they carry no type-name tag. As a result, a list of serializable items cannot be read back as the right types. The same item placed directly in a member works fine. Array elements should be converted and tagged just as direct members are. Nested plain JSON objects should also carry the same cycle-tracking path as serializable members.

Right now MakeSmartObject handles an IJSONSerializable member in four steps. It calls ToJSON, runs MakeSureKeysAreValidForSerialization, stamps _typeName with JSONName, and recurses with newSuperSet, the set built for this level. SmartifyArray, which handles arrays, only checks whether an element is a JSONObject or a JSONArray. Anything else is copied as is, and its doc comment says so openly. So a serializable element inside an array never gets converted or tagged. A plain nested JSONObject member has a different problem. It recurses with circularReferenceCheck, the parent's set, not newSuperSet. That means the path recorded for cycle checking is shorter under plain objects than under serializable ones.

I don't want the convert, validate and tag steps copied into SmartifyArray. I'll move them into a small private helper, ToTaggedJSON. MakeSmartObject and SmartifyArray will both call it, so the two paths can't drift apart, for example if a second tag is added later. In SmartifyArray the IJSONSerializable check has to come before the JSONObject check. That matches the order in MakeSmartObject, so an item that is both is treated as serializable and gets tagged.

SmartifyArray only receives the set passed to it. So converted array elements recurse with that circularReferenceCheck, and no set is extended per element. The doc comment still says nothing in the array code checks for cycles. I'll rewrite it to describe the new conversion and tagging. I'll also update the comment in MakeSmartObject to say that nested JSONObjects now get the extended set while arrays get the parent set. Switching nested JSONObjects to newSuperSet should be harmless for trees with no cycles. It would be worth confirming how newSuperSet is filled, so I know exactly which references now count toward detection.

Tests should cover four things. First, an array of IJSONSerializable items should come out as JSON objects, each with _typeName equal to that item's JSONName. Second, an item with an invalid key inside an array should now fail key validation, just as it does as a direct member. Third, arrays nested in arrays should still convert their serializable elements. Fourth, existing output for direct members and plain objects should stay the same. A cycle case that goes through a nested plain JSONObject is also worth checking against whatever the circular reference check reports.